The parser factory code is hard to follow because its names don't match what the types do. The shared abstract base is called ParserFactory2. The plain-text factory used by XML, HTML, JSP, ASP and Text takes the unqualified name ParserFactory. The option filter decorators have shape-based names like TrailingLine, WordLine or DotLine that say nothing about which option they serve. Constructor parameters are labelled lineBlockParser or wildcardHandler when they are really a receiver or a writer. I want every name to say what the thing does, with no change in behaviour, so the option chains can be read and maintained safely.

Today each language is built in the static initialiser from a Language name, an extension list and a factory. Most factories derive from the abstract ParserFactory2, which declares createParser(IBlockReceiver receiver, Options options) and builds the shared option chain in BuildBaseChain. The factory shared by XML, HTML, JSP, ASP and Text is called ParserFactory and also derives from ParserFactory2. So the generic-sounding name belongs to the concrete text case, and the base gets a numeric suffix. Every override in this file names its first parameter lineBlockParser, even though the base calls it receiver and the value is an IBlockReceiver, not a parser.

The decorators are worse. In BuildBaseChain, IGNORE_LITERALS wraps the writer in UnderscoreLine, IGNORE_CHARACTERS in QuoteLine, and IGNORE_CHARACTER_CASE in PlainLine, with similar pairings for the other options. In the Ruby factory and SetAwareParserFactory, BALANCE_CURLY_BRACES gives BraceDelimitedParser and IGNORE_CURLY_BRACES gives TrailingLine. To know what a branch does, you have to open the class. Many constructors also call their IValueWriter argument wildcardHandler, which is unclear and doesn't describe the value.

I'll rename rather than restructure. The base becomes ParserFactoryBase and the text factory becomes TextParserFactory. Each option filter becomes Ignore…Filter after its Option, for example IgnoreCurlyBracesFilter, IgnoreLiteralsFilter and IgnoreStringCaseFilter. BraceDelimitedParser becomes BraceLine so it sits with the existing BracketLine and ParenthesisLine, since all three are DelimitedLine subclasses that differ only in their character pair. The code also suggests another option: keep ParserFactory and make the text factory a parameterised instance of the base. I'm not taking it, because the base is abstract and the text factory has its own nested TextParser. Merging them would change structure, not just names. Each class moves into a file named after it.

Behaviour must stay identical. In Ruby, BALANCE_CURLY_BRACES still takes precedence over IGNORE_CURLY_BRACES through the same if/else. The C# factory still chooses between BlockMarkedListener with SINGLE_NAMESPACE and the default IGNORES_NAMESPACE in the same way. The COBOL/ABAP and SQL source adapters still wrap the receiver before BuildBaseChain. The parameter renames are local, and createParser's signature doesn't change. ParserFactoryBase stays public and still implements IParserFactory, and SqlParserFactory stays public. Still, anything outside this assembly that names ParserFactory2 will break. That is worth a look before merging.

The edits beyond this file follow from the renames. SetAwareParserFactory changes its base type and curly-brace wrappers. BuildBaseChain switches to the new filter names. The remaining decorators and TokenParserBase, DelimitedLine, BracketLine, ParenthesisLine and WordSetLine rename wildcardHandler to writer. The comment above the XML/HTML group must name the text factory correctly. Any other references to the old type names, probably in tests or registration code, need a search before this builds.

Testing should show nothing changed. Each Language should still resolve to the same kind of factory for the same extensions, with the markup and text languages all getting the text factory. For a fixed input and a set of option combinations, including both brace options at once for Ruby and IGNORE_REGIONS versus IGNORE_BLOCKS for C#, the duplicate output should match what it was before the renames.